When the user chooses Excluir on the calculation list and the deletion does not actually happen, the screen still behaves as if records were deleted. This covers answering No to the confirmation, the integration question, or the multi-company question, and also the case where the competence is blocked by the lancamentos lock period. The status bar reports "Registro excluído" even though the sheets are all still there. Excluir should report deletion only when something was deleted, and leave the list as it was otherwise. That way the user is not misled about what happened.

The ExcluiRegistros handler in this FPCalc control bails out in several places without deleting anything. It returns early after the period-lock warning, and again when the integration question is not answered Yes. Inside, the collective-deletion branch and the single-company branch each do nothing when the user says No. The caller, Exclui, cannot tell any of this apart from a real deletion. It goes on to raise RegistrosExcluidos and reports the records as deleted, and that is probably what puts "Registro excluído" in the status bar.

The handler needs a way to tell the caller that nothing was deleted. I'm giving the event args a Cancel flag and having Exclui return false before RegistrosExcluidos when the flag is set. It would be fragile to infer "nothing deleted" from the collection or to throw an exception for a plain No. Every exit in the handler that skips deletion gets e.Cancel = true. That includes the period-lock return, the integration-question return, and an else on each of the two confirmation prompts. I want to check that no other exit in the handler skips deletion silently. Whether ExcluiEmpresaUnica itself can fail without deleting still needs a look. After the No answers to the two confirmation prompts, the grid is still cleared and reloaded; that part stays as it is.

A test should execute ExcluirCommand, answer No, and assert two things: the sheets are all still present, and the status message is not "Registro excluído". It should then answer Yes and check that the message appears, the sheets are gone, and the calculation is back to NaoCalculado.